Calling UIDispatcher from a background thread throws "No DispatcherQueue available." instead of marshalling the work onto the UI thread. Background code needs to be able to hand work to the UI through this helper, so off-thread calls should dispatch rather than fail.

Right now MainDQ calls DispatcherQueue.GetForCurrentThread() on every access. On a thread pool thread that returns null, so the property throws, and HasAccess and anything built on MainDQ fail exactly where dispatching is needed. The enqueue path can only be reached from a thread that has its own queue, which makes the helper close to useless for its purpose. The fix is to remember the first non-null queue in a static field, _mainDQ, and return it on later calls. I'll assign it with ??= so a null result is not stored. Until some thread with a queue has touched the helper, it still throws.

I'm choosing lazy capture over an explicit initialise call because nothing else has to change. The catch is that the first caller with a queue decides the cached value. If a secondary window thread gets there first, its queue is the one kept, so the UI thread should touch MainDQ early, probably at startup. That still needs a look. The unsynchronised ??= could race, but only between threads that have queues. Tests should check that HasAccess is false and enqueueing works from a background thread once the UI thread has initialised the helper, and that the exception is thrown when no queue has ever been seen.